In the bilinear sampling loop of DhmTerraen, the interpolation weight for each corner cell is held in a local called `k2`. That name reads like a squared index, and it sits right beside the actual index `k`, so it is confusing. It should get a clear name, with behaviour left exactly as it is.

The loop walks the four neighbouring cells. For each one it computes the flat index `k` from `(j + a) * NX + i + b`, then the bilinear weight from `tx` and `tz`, which it stores in `k2`. It adds `k2 * W[k] * 0.01f` to `f`. If `H[k]` is not `short.MinValue`, it adds `k2 * H[k] * 0.1f` to `s` and `k2` to `m`. Afterwards it rejects the sample when `m < 0.01f` or `f <= 0f`, and otherwise sets `h` to `s / m`. Because `k2` sits next to `k`, it reads like a squared or secondary index when it is really a weight. That makes the missing-height branch easy to misread.

I am renaming it to `wt` in all four places it appears and changing nothing else. The formula, the scale factors, the skipping of missing heights and the threshold test all stay the same. The rename is local to this method, so nothing else in the project should need updating. The existing tests for this sampling should pass unchanged, and the outputs should be identical on a grid that contains missing heights.